The marketplace search launcher's backing field is named `m_arketplaceLauncher`, which reads like a typo and makes the property harder to follow. Give it a clear, correctly spelled name, in line with the naming cleanup elsewhere in the phone code, without changing behaviour.

The `MarketSearch` property returns a backing field that is initialized where it is declared. It only creates a new `MarketplaceSearchTask` and sets `ContentType` to Applications when that field is null. The field is spelled `m_arketplaceLauncher`. That looks like a slip of the `m_` prefix into the word, and anyone searching for "marketplace" will miss it. I am renaming it to `m_marketplaceLauncher`. Nearby code gets the same treatment: `_mediaLibrary` becomes `mediaLibrary`, and the one-letter `t` becomes `imageUris`.

This is a pure rename, so the getter keeps its logic and the eager initializer stays as it is. The summary comment about the lazy branch stays accurate, and I am not touching what it describes in this pass. The field has no access modifier, so it is private in C#, and every reference lives inside this class. I update the declaration, the null check, the assignment and `ContentType` line, and the return. There is nothing behavioural to test. A clean build, plus a check that `MarketSearch` still returns the same instance on repeated calls, is enough.